Delta updates can fail without any clear way to recover. If a delta download arrives only in part, the updater does not notice. The later steps then break on a missing or partial file. If unpacking or applying a delta fails, the exception escapes and the player's original file may be left moved aside.

A failed delta, whether from downloading or from applying, should be reported as a delta failure. The original file should be left in place so the normal full download can take over.

Separately, the leftover signature file next to a finished full download is not deleted when the install path has a dot in a folder name. It should be cleaned up.

The delta path in the patch routine calls `Download` for the delta archive and then moves the hashed file to its final name. `Download` never reports whether the transfer finished. `fileDownloader_DownloadComplete` receives `e.GotEntireFile` but uses it only to decide whether to decompress a non-delta archive. A truncated delta therefore flows straight into `File.Move` or into `ApplyDeltaPatch`. In `ApplyDeltaPatch` the live file has already been moved to `oldPath` before `Decompress7zip` and `PatchFile` run. If either of those throws, the function exits without putting anything back at `path`, and the later cleanup and `return true` are never reached.

I want `Download` itself to fail loudly, rather than have each caller inspect files afterward. I'll keep the completion flag from the handler in a field. At the end of `Download`, after the progress loop, I'll throw a `WebException` naming the URI when the flag says the file is incomplete. This relies on the completion event having fired before `Download` returns, which I should confirm. Because `Download` is shared, full downloads will now throw on an incomplete transfer as well. Every other caller of `Download` still needs a look to make sure it tolerates or catches that.

In the delta routine I'll wrap the download and the move together and return `DeltaPatchResult.DELTA_EXCEPTION` on any exception. The caller probably already maps that result to a full download. In `ApplyDeltaPatch` I'll catch failures from decompressing and patching, then copy `oldPath` back over `path` with overwrite enabled, because `PatchFile` may have written a partial output there. I'll return false so the caller gets `DELTA_FAILURE`. The existing cleanup of `oldPath` and the delta files still runs, so nothing stale is left for the next attempt.

While in the completion handler, I'll also fix the signature path. `e.SavedFileName.Split('.')[0]` cuts at the first dot anywhere in the full path. A folder such as a user name containing a dot gives a bogus path, so the `.sig` is never found. Stripping the last two extensions with `Path.ChangeExtension(..., null)` twice turns something like `name.pbo.7z` into `name`, which matches the old result for simple names. It also behaves correctly when earlier folders contain dots. It does assume the archive name always has exactly two extensions, so that naming scheme is worth confirming.

Tests should pin down four things. An interrupted delta download must return `DELTA_EXCEPTION` and leave the original file untouched. A corrupt or unpatchable delta must return `DELTA_FAILURE`, with the original bytes back at `path` and no `oldPath` or delta files left behind. A full download that completes under a folder with a dot in its name must have its `.sig` deleted. An incomplete non-delta download must now surface as an exception rather than silently succeeding.